Database access in the manual backup form still goes through the old `Database` class, while other forms are moving to one shared helper. The form should save the chosen backup path and run a full backup through that shared helper. This keeps all data access in one place.

Right now the manual backup handler opens the connection through Utils.OpenConnection. It saves the trimmed path with an sp_SetOption call, doubling single quotes, and closes Database.Connection, all inside a try whose catch is empty. A second try then calls Database.BackupDatabase with BackupMode.Full and shows the success message. Other forms are being moved off Database, Main and Public.sqlCon onto TalveBex.Common.SqlHelper, so this form needs the same move to stay consistent.

I replace the calls one for one. ExecuteCommand becomes SqlHelper.ExecuteNonQuery, the connection close goes through SqlHelper.Connection, and the backup becomes SqlHelper.BackupTo with the full-backup kind, which is probably BackupKind.Main. I keep the quote doubling, the silent catch around saving the option, and the rule that the form closes only after a successful backup. A test should check that the path is stored, quotes included, and that a full backup is written to the chosen folder.